Forms that react to the parent window's "Return to Main Menu" menu item name their click handlers inconsistently, e.g. returnToMainMenuToolStripMenuItem_Click in one form and ReturnToMainMenuToolStripMenuItem_Click in another. Every form should use one common handler name, so the wiring is easier to follow and maintain.

In this form, both cleanup paths detach returnToMainMenuToolStripMenuItem_Click from Global.AppParentForm.returnToMainMenuToolStripMenuItem.Click. One path runs after callbackInstance is called with ServantFormTypes.AnimalDetails. The other runs before db.Dispose(). Each path also removes the AppParentForm_Resize handler, so the parent keeps no reference to the disposed form. Other forms do the same job under slightly different names, one of them capitalised differently. Delegate removal only works when it names the same method that was attached, so the rename has to be made everywhere at once. In this form that means the handler method itself and both detach sites use the new name, and so do the attach sites in the other forms.

I'm renaming rather than adding a shared base class. It keeps the change to names only, with no new structure. A test should open this form, close it by each path, then click Return to Main Menu, and confirm the disposed form's handler no longer runs.